The enum member names in CLDefine.CDefine are being tidied. DlcAckData is getting Success and Fail in place of DLC_ACK_OK and DLC_ACK_NG, and WTMCommType is getting TCPIP in place of WTMTCP. This form still checks acknowledgements against the old names. The project has to keep building, and download progress and parameter-list updates must keep reacting to acknowledgements exactly as they do now.

This form reads clSendInfo.ackData in four places. In the send-progress handler, a switch sets strAck to "OK" or "Fail!". An acknowledged-OK reply advances progressBar.Value to m_curSendNextIndex while that index is within Maximum. When the index reaches m_sendTotalCount it also enables tmrDelay. In the parameter reply handler, an OK reply calls UpdateParaList with strCommand and strValue, and a failure does nothing. All of these compare against DlcAckData.DLC_ACK_OK and DLC_ACK_NG, which no longer exist once the enum is renamed. That is the only reason this file has to change.

The fix is a straight rename: OK becomes Success, NG becomes Fail, and every condition and branch stays as it is. I am not adding a default case or changing the bounds checks, so that behaviour stays identical. Other files also use the old names, for example the WTMCommType.WTMTCP checks that become TCPIP. I need to search the whole solution for any leftover DLC_ACK_ and WTMTCP references. I also need to confirm that the enum's numeric values are unchanged, since a reordering would silently change how raw ack bytes are read. A test should check that a Success ack advances the progress bar and triggers tmrDelay on the final index, and that a Fail ack leaves both the bar and the parameter list untouched.